When a config load finds no matching file, or finds one that cannot be opened, the settings the user has in force are lost: they are reset to defaults or left holding 255 values, and the pages can stay empty. The current config should survive such a load unchanged and stay on screen.

Right now the method calls ClearUIContent first, which empties the combo boxes that HandleParamDisplay fills. Each emptied box's handler then stores -1 (255) into m_sMotorParamCfg. When no file matched, the code hides that by calling Init2DefaultConfig, which throws away whatever the user had. When OpenSpecifyConfig returns nonzero, the method returns false with emptied pages and the 255s still in the config. I'd rather fix the cause than patch each path. ClearUIContent will set the config and m_paramClass aside while it clears, so the handlers write into a throwaway. After that, the default reload is no longer needed. In the no-match case, bFlag stays true and the UI is refreshed from the config in force.

The false branch still leaves the pages empty. Before returning false, it has to call HandleParamDisplay and CircuitTypeParamDisplay with m_byChipType, m_i16SensorMode and m_byCircuitType. The NOT MATCH message path needs the same refill. I still need to check whether OpenSpecifyConfig can partly change the config before it fails. The display code should also fill the SpdBlk text boxes and com_LimitEn, so a refresh covers them. A test should check four things. After a failed or unmatched load, the config bytes are unchanged and contain no 255s. The no-match case returns true. The combo boxes are repopulated. Their items are not listed twice.